Saving a print setup fails on a machine with no printer installed, because no printer name is selected in the list at that point. The save should still succeed and simply store a blank printer name, so setups can be recorded before any printer is installed.

When the data rows for saving are built, the "PrinterName" value comes from lsbxPrinterName.SelectedItem.ToString(). The comment there assumes a selection always exists, since SetItemInListBox falls back to the first installed printer. That holds only if the list has items. With no printers installed, SelectedItem is null and the ToString call throws before the row is ever added. I'll use Convert.ToString(lsbxPrinterName.SelectedItem), which turns null into an empty string. That fits the "blank" default already passed elsewhere in the row. I'm not adding an explicit null check or an error message, because blocking the save would defeat the point, and the comment will be reworded to say a blank name is stored.

The cheque printing path in the invoice form has the same SelectedItem.ToString() pattern for ch.Printer, so it gets the same conversion. PrintCheque itself probably still needs a look to see how it handles an empty printer name. A test should save with an empty printer list and check that PrinterName is stored as an empty string. It should also confirm that a selected printer's name is still saved unchanged.